The player's scripted `tap` command only reaches named elements. It cannot press a button that a script draws with GUILayout during OnGUI, such as the link on the iTween samples screen. Tests need to tap those buttons by their text and see what happens next.

Right now `tap NAME` goes straight to Act, which resolves NAME as an element name or PARENT/NAME and calls iGUIInput.Tap on the element it finds. GUILayout buttons are drawn immediately inside OnGUI and are not elements, so that lookup can never reach them. The FPS sample test therefore cannot follow SampleInfo's link and check that OpenURL fires. I will let the engine host try the text first, through EngineHost.Click, using everything after the word "tap" so that spaces in the button text survive. Only when Click reports no match, or there is no argument, do I fall back to Act. A bare `tap` with no argument skips Click and lets Act deal with it as it does now.

One consequence is that an element and a button with the same text will resolve to the button. The header comment should mention the new form of tap. The EngineHost side still needs a look: the click probably has to be queued so that the button returns true on the next OnGUI. The test should tap the link and then find "OpenURL: " followed by the address in the log after the tap.